User-defined reports, both the list and the roster kind, print the logo and organization name at the top of each page but never the report's own title. Their settings also cannot be opened the way a system report's can. So a printed user report does not say what it is, and its title cannot be changed. Each page of a user-defined report should show its title under the organization name, and that title should be open to editing through the report's settings, just as it is for system reports.

The shared page layout for user-defined reports puts three items in pageHeaderSection1: the logo, orgName and shape1. orgName shows Rpt.GetOrganizationName() at 16 points, is 0.4 inch tall and is as wide as the page less 0.8 inch. Nothing in the header carries a report title. When a user report loads, the ReportLoadedStateMessage probably reports no settings. My guess is that the settings mechanism finds a report's settings by looking for specially named items, and this layout has none of them.

So I will not bind a new textbox to some title expression. Instead I will add a TextBox named SetTitle and leave its Value empty, so the same settings path used by system reports can find it and fill it. That gives user reports the settings dialog for free and keeps the two kinds of report alike. The capitalised field name is unusual, but I am keeping it so the field matches the item's Name. I still need to confirm that the settings lookup matches on that exact name, and that it falls back to the user report's ReportName when no title has been saved. The text box goes below orgName at 0.8 inch across and 0.45 inch down. It is 0.25 inch tall, as wide as orgName, and set at 12 points so it reads below the organization name. I need to check that shape1 and the header's height still leave room for it, and that it does not overlap the logo in either template. The class summary should now mention the title.

The test should open the "Names and companies" user report and catch the ReportLoadedStateMessage. It should assert that HasSettings is true and that the rendered text contains the report name. The existing assertions on columns and widths stay in place.